Several Module1 helpers the sample program and tests rely on have meaningless names like caq, cex, cas, car, cat, cau and gbe. That makes the calls unreadable and unsearchable. They should get descriptive names such as ToGuid and Append, so callers can tell what each one does.

Today the program calls Module1.cex to append "defghijklmnopqrs" to a string already assigned "abc", and Module1.caq to turn a 16-byte native _GUID into a System.Guid. The comments on these helpers explain what they do, but the names say nothing. The holder helpers cas, car, cat and cau read, release, destruct and construct the same aac pointer. At a call site you cannot tell a read that keeps ownership from one that gives it up, and that difference is exactly what matters.

I'm renaming in place rather than adding wrapper aliases, so each operation keeps a single name. I'm giving the names overloads by parameter type, like Construct, Get and Destruct, which fit beside existing ones like GetStringPointer. The overloads must differ by pointer type, because otherwise they would be ambiguous. Every caller has to be updated, including the program and the interop and string tests. Some other callers are probably not updated yet, and I still need to look for them. Behavior must not change. The existing assertions on the GUID round-trip, the concatenated string and its size of 19 should keep passing unchanged.